The garage scene today gets only a camera and a UI root that opens the garage menu. It has no top bar, and nothing sets up the garage itself. The race's top bar has no working options button and no save-progress button for guests. The pause screen's sound and music toggles do nothing, and its options button leads nowhere. Several screens can be pushed but are never built: the options screen, the account change, password restore and mail confirmation dialogs, the cloud-save conflict screen and the TV's on-screen keyboard. Players should be able to reach and use all of these from the garage, the race and the pause menu.

Right now `Build` for "Garage" creates the camera and a `UIRoot` with a `ScreenController` whose start screen is "GarageMenu", and nothing else. The race builds its top bar as a bare `CarInfoDesk` child of the UI root. The prefab switch handles "MenuTips" and a few others but returns null for the options, account, save-conflict and keyboard screens, so pushing any of them yields nothing usable. The pause screen wires its exit and resume buttons but leaves its settings controls unwired.

Both scenes need the same top bar, so I'll move its setup into a shared helper and call it from the race and the garage. The helper hides the back button on GarageMenu, adds the save-progress button and points options at OptionsScreen. In the garage, order matters. The `ScreenController` pushes its start screen when it comes up, and the desk has to exist before that so it hears about the push. So instead of the one-liner `Root("UIRoot", typeof(ScreenController))`, I create the root bare, build the desk, and only then add the controller. The race keeps its current order; whether the desk there also needs to be built before the controller is worth checking. The garage also gets a root carrying `GarageInitializer`. The new prefab cases each call a builder, and the pause screen gets a call to wire its toggles and options button. The class grows large, so I'll make it partial and put the builders in a second file.

A test should check that in the garage the top bar is told about GarageMenu at start and shows no back button there. It should check that each new prefab name now returns a prefab rather than null, and that the pause toggles change the sound and music settings.